The hangar test class says little about which job each test covers. Only the new-campaign test has a note, and that note points to "Issue 6, job 3" rather than describing the job. Each test should carry a short comment naming the job number it covers and what that job is. Then a reader can map tests to jobs without leaving the file.

In the HangarTests class, only NewCampaignBoardsTheStartingSquadsWithTheStartingMoney has a comment, "Issue 6, job 3". It points to an outside issue instead of saying what the job is. SavedCampaignLoadsBackIntoTheCargoAndTheSquads, LoadingScreensAskForTheNextScene, BarracksBrowsesHiresAndUpgradesWithUndo and InboxListsTheMailsAndShowsTheChosenOne have no comment at all. A reader has to guess which job each test exercises. I want a single short line above each [Fact] in the same style: "Job N:" followed by a plain description. The save/load test is job 1, the loading screens job 2, a new campaign job 3, the roster with hiring and the upgrade undo job 4, and the hangar mail job 5.

I could also rename the test methods to carry the job number. But the method names already describe the behaviour well, and renaming them would churn any test filters that use them. Comments are enough. The issue reference goes away because the description now says the same thing inside the file. This touches comments only. No test logic, assertion or helper changes, so there is nothing new to test. The existing tests should still pass as they are.